The ETLA01 registration form saves its data to the wrong database. The ETLA01 page and the preview read the form's rows from the Rajasthan VAT database for the assessment year, so what the user enters never shows up there. Also, the save-and-exit button redirects to a Default.aspx relative to the form's folder rather than the ITForms home page. Both should go to the right place.

Today the page builds `dcn` as a field initializer with `dataConnSQL(0, 0)`. That is probably a default or common database, not the per-year Rajasthan VAT one that ETLA01.aspx and the preview read from. So SaveData writes rows nobody else sees. The right connection depends on `AssYear`, which only exists after Page_Load reads `Session["ITAssYear"]` and takes `Substring(0, 4)`. For that reason the field can't stay an initializer. I'll declare `dcn` bare and create it in Page_Load right after `AssYear` is set, using `dataConnSQL(61, Convert.ToInt32(AssYear))`. I'm assuming 61 is the id for the Rajasthan VAT database, and that still needs checking against how ETLA01.aspx opens its connection.

An edge case: a non-numeric year would make Convert.ToInt32 throw, but the code already assumes four characters are there. Every event handler that touches `dcn` has to run after Page_Load, which holds for normal postbacks. Any static or early use would still need a look.

The redirect `"Default.aspx?softNo=6"` resolves relative to the form's folder. I'll change it to `"~/ITForms/Default.aspx?softNo=6"`. A test should save the form and confirm the rows appear in the year's VAT database and in the preview, and that exit lands on the ITForms home page.